In the sales invoice list screen, the code that opens a sales invoice is hard to read. Both the handler that opens the focused invoice and the copy-invoice handler keep the `SalesInvoice` form in a local variable named `PartyDialog`. That name suggests a party or customer dialog, which misleads anyone maintaining the screen. The variable should be named for the invoice it holds. Nothing about how invoices are opened, copied or refreshed should change.

Two places create a `SalesInvoice`. The first runs only when `xGridDetails.RowCount > 0`. It reads `InvoiceId` from the focused row into `PkVal`, sets `mStatus` from that row's `Status` in lower case, shows the form modally, and then calls `FillxGridDetails()`. The second runs after the user does not answer No to a confirmation. It does the same but sets `mStatus` to the literal "copy". Both store the form in a variable called `PartyDialog`, probably a leftover from a party form. That is the only problem: a reader would expect a party dialog, not an invoice.

The fix is a pure rename of the local to `InvoiceDialog` in both handlers. Each is a method-local variable, so nothing outside those two blocks refers to it, and no other file needs to change. I'm not adding a shared helper to merge the two nearly identical blocks. That would be a bigger, riskier change than the naming problem calls for. The `ToLower()` call, the "copy" literal, and the refresh after the dialog closes all stay as they are, and the comment tying the lower-cased status to the copy mode still holds. There is no behaviour to pin down with a new test. A successful build, plus a manual open and copy of an invoice that still refreshes the grid, is enough to confirm the rename.